Opening the build list from the main menu shows the list first, and its first-time talk only appears after the list closes, popping up over the field. The explanation should come before the list it explains, and windows pushed together should appear in push order. The tests should expect that order.

Right now FormManager.Push appends the form and calls Init at once, so the last form pushed shows first. When the build list pushes its talk, that talk lands beneath the list, and the field's Update has a workaround that brings a leftover window back on top. The test checks the current behaviour: type 19 right away, draw once, SOFT2 closes the list, and only then talk 0 shows and is selected through. The change puts a pushed form directly above its pusher and runs Init only when a form first becomes the top. That way, forms a window pushes show in the order they were pushed. I can then drop the field-side hack. Callers that relied on the reversed order, like EndMonth pushing the rival talk and the escape event, have to swap their pushes.

The menu test should now assert that type 0 is on top first. It should select through with a bound of 20 frames, check that "ここでは設備やお店を建てられます。" appears among the texts, then expect 19. I have to call Frame(0) before the single-"撤去" check, because the list's first visible frame now follows the talk. After SOFT2 the TestForm should be on top, with no talk left behind.